Nothing checks that a brand-new cart posted together with its lines keeps those lines. A regression there could silently drop a customer's cart contents, so the cart tests should cover it: a cart with one line of quantity 3 must read back as exactly that.

The existing cart test builds a cart, works with it across several `Shop.Scope` blocks, deletes it and asserts it is gone from `host.QueryCarts()`. It never covers the case where a new, unsaved cart gets lines before its first `host.Post`. That path matters because the lines hang off a cart with no stored row yet. Whether `Post` writes child lines in that state still needs a look in the cart repository. It is probably affected by the same kind of reference and key handling being fixed in the other repositories.

I'll add this at the end of the existing test, reusing its `shippingId` and `productId`. In one scope, I create the cart and set its shipping through `VistorBehavior.QueryShippings`. Then I call `Shop.AddLine` with size "S" and quantity 3, post the cart and return its id. I read the cart back in a separate scope, so nothing comes from the first scope's cached objects. `Single()` on `CartItems` pins down exactly one line, neither dropped nor duplicated, and the assertion pins its quantity at 3.